In the reservation upload path, the serialized reservation bytes sit in a local called `b1`. The name says nothing about what the buffer holds, so the upload and logging code is harder to read and review. The variable should have a descriptive name, and behavior must not change.

The code serializes `CRSRes` into `memStream` with `binFormatter` and closes the stream. It then copies the contents into a byte array named `b1`. That array is passed to `PMS2WEB.UploadReservationInfo` along with `msgID`. On success, `SetSRSID` and `RemoveSRSAvailability` run, and the code logs the data size through `getDataUsed(b1.Length)`. The only issue is that `b1` is opaque. A reader has to trace back to the `ToArray` call to know it is the serialized reservation.

I will rename it to `reservationBytes` and update its two uses, the upload argument and the length in the log message. This is purely local, so no other code changes. Calling `ToArray` after `Close` still works on a memory stream, and I am not touching that order. The log text stays the same. The only check needed is that the method still compiles and the upload and log calls receive the same array.